In MissionSelect, the per-box fade animation is held in a local variable called `alphanus`. The name says nothing about what the value is, which makes the box-building loop harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop that builds the mission boxes, I create an AlphaAnimation for each box. It copies the easing and start alpha from boxAlphaTween. Its delay is boxAlphaTween.delay plus boxAlphaDelayInterval times the box index, so the boxes fade in one after another. The animation is then added to boxAnimations. The local is called `alphanus`, and I can't tell what that name is supposed to mean. I'm renaming it to `boxAnimation` so it matches the list it goes into. This is part of a wider naming cleanup, alongside renames like `yCenter` to `y` and `x`/`y` to `columnStyle`/`rowStyle` in other classes.

The variable is local to the loop body, so only its five uses in that block need updating. Nothing outside the loop refers to it. The delay arithmetic, the copied fields and the order of additions stay the same. A test is hardly needed, but if one exists it should check that box i gets delay equal to the base delay plus interval times i, and the shared easing and startAlpha.